When a payment reminder is sent by email, the body that Email.exe receives does not match what was typed: encoded sequences show up as literal text and the paragraph breaks are lost. The recipient should get the message exactly as written, line breaks included.

Today F_SollecitiPagamenti writes the CorpoEmail key of Email.ini by trimming CorpoDaInviare.Text, replacing accented letters, and then passing it through EliminaSpazi. EliminaSpazi probably %XX-encodes the text, since the command lines built further down need that. Email.exe reads the ini differently. In Form1.InserisciInvio it turns only "%0D" back into a line break and takes everything else as written. So any other %XX sequence reaches the recipient literally, and real line breaks are not written in the one form Email.exe understands.

The fix is to stop using EliminaSpazi for the ini value. I keep Trim and SostituisciLettereAccentate and convert only line breaks to "%0D". The command-line encoding stays as it is, because that path still needs it. I replace vbCrLf before lone vbCr and vbLf, so each Windows break becomes a single "%0D" and not two. Bare CR or LF from pasted text is also handled. A test should check that a body with several lines, spaces and accented letters ends up in the ini with spaces intact, accents replaced, exactly one "%0D" per break, and no other percent sequences.